The guild members panel breaks when the guild has no current event: refreshing the member list fails outright instead of simply listing members without scores. Separately, when an applicant is approved, the new member's row is not built like the other rows. It lacks the score setting and the event token icon, and it is placed outside the list's usual ordering. A refresh with no event should show every member without scores. An approved member should appear exactly as they would after a full reload, so the list looks consistent and the panel stays usable between events.

Today the panel's refresh computes `showScores` by calling `GetCurrentGuildEvent()` and reading `IsOfflineEvent` straight off the result. When there is no current event, that dereference throws before a single row is built. The same unguarded call appears again for every new row: the code looks up the event's `RegionID` to fetch `RegionData` and sets the row's `ScoreIcon` from `EventTokenId`. So a guild without an event gets no member list at all.

I'll fetch the event once into a local and set `showScores` only when the event is non-null and not offline. Then I'll wrap the region and token lookup in `if (showScores)`. That also stops setting an icon for offline events, where scores are hidden anyway. One thing I'm not guarding: `GetDataById` could return null for an unknown region. This fix only handles the missing-event case, so that still needs a look.

The second problem is the approval path. After the server confirms an approval, the handler swaps the cached `GuildMember` for the server copy and calls `AddMember`. That method builds a bare `GuildMemberItemDescription` with only the member and Facebook avatar, then appends it to the list view. It never sets `ShowScores` or `ScoreIcon`, and it bypasses whatever ordering refresh applies, which is probably ranking. I could copy the score and icon logic into `AddMember`, but that would duplicate the row-building code a second time and still leave the row unranked. Refresh already matches existing rows by UserId, updates them in place, and adds any new ones. So the handler can just call `Refresh()` after updating the cache, and `AddMember` can be deleted outright. Refresh also recomputes the approval element from the remaining applicants, which is harmless here. I should check that nothing else calls `AddMember` before removing it.

For tests, I want four cases. First, refreshing with `GetCurrentGuildEvent()` returning null must not throw, and every row must have `ShowScores` false. Second, with an offline event, rows show no scores and no icon is requested. Third, with an online event, new rows get the token sprite for the event's region. Fourth, approving an applicant must produce exactly one row for that UserId, no duplicate, carrying the same `ShowScores` and `ScoreIcon` as its neighbours and sitting in the position a full refresh would give it.